The EO_Configuration form view models still declare their properties through the old BelneLia.CydaRa.CxsViewModel types. The view-model framework now lives under BelneLia.BravilioCxs.CxsViewModel, and the new tests already use the BravilioCxs view-data types. Until these forms move over, the script input tab, the connection tab and their siblings cannot be built or tested against the current framework. They need to register the same property names, data paths and tab completion rules as today, just against the new namespace. Their behaviour must not change.

Today MMScript_Input_ViewModel registers two static property declarations, and the separate MMScript_Input_Input_ViewModel in the same namespace registers one more, all through BelneLia.CydaRa.CxsViewModel. The spec property is a CxvVariableProperty bound to "@main.CC Nodes.SPEC". The tab0_var property is a CxvTabItemProperty whose CompleteDataPaths holds "@spec". MMDescription1_var1 is a CxvDescriptionProperty bound to "@main.Input.ADDINPUT". The getters read them back through GetValue. The tests I am adding reference BelneLia.BravilioCxs.CxsViewModel.ViewData, so these registrations have to come from the same framework. Otherwise the casts to CxvTabItemPropertyData and the Value() calls have nothing consistent to work on.

I will requalify CxvPropertyDeclaration, CxvVariableProperty, CxvTabItemProperty and CxvDescriptionProperty to BravilioCxs in place. The other option is a using directive with short names, but every registration in these forms spells out the fully qualified type inline, so keeping that style keeps the edit mechanical and easy to compare across files. The registered names ("spec", "tab0_var", "MMDescription1_var1"), the owner types and the data-path strings all stay exactly as they are. That matters because tab0_var refers to "@spec" by name: if spec were renamed, the tab would no longer resolve its completion state. The connection view model has the same dependency with both "@spec" and "@entn". Note that MMDescription1_var1 is registered with typeof(MMScript_Input_Input_ViewModel) as its owner, and that stays unchanged.

The same rename has to go through the connection, alias, global-script and local-script view models. It probably also has to reach any other file that still names CydaRa, along with the project references. I still need to search the whole solution for leftover CydaRa references. A single missed file would either fail to compile or mix the two frameworks at runtime, which is harder to spot.

The tests should check behaviour, not the namespace. Against the sample XML, the EB script input tab's tab0_var should report IsComplete when SPEC is '1'. The nested input view model's MMDescription1_var1 should return the ADDINPUT text "SPEC X CONST". A variant with SPEC set to '0' should flip completion to false, as the local-script test does. That confirms the "@spec" link really resolves and is not just defaulting to true.